The Graph sync code passes around unnamed tuples: tagged events, calendar listings, and the owned-events map all come back as Item1, Item2 and so on. Call sites have to remember which position means the event id, the calendar name or the start date. The Google side has the same problem with mismatched field names. I want the tuple fields named for what they hold, the same way across providers, so callers read clearly and a swapped position is hard to miss. Behaviour must not change.

Right now TaggedEventsOf yields an unnamed four-tuple of uid, event id, start date and product tag. GetOwnedEventsAsync returns a dictionary of unnamed (string, DateTime?) pairs. The calendar lookup filters on c.Item2 against the name and returns or probes match.Item1 as the id. Nothing is wrong at runtime, but positional access hides intent. On the Google side, GetOwnedEventsAsync uses googleId/hash/start while its caller declares Id/Hash/Stamp, so the same value already has two names.

I want names that line up: Uid, Id, Start, Product for tagged events, and Id, Start for Graph owned events. Google's owned events get Id, Hash, Start, and I rename the caller's Stamp to Start in the declaration, the deconstruction and the KeepAsHistory call. ListCalendarsAsync probably already returns a tuple with Id and Name fields, since the lookup now reads c.Name and match.Id; I should confirm that before relying on it. In SyncPass, the graph.UpdateAsync call reads have.Id, which only compiles if have comes from the newly named owned-events map. The Recurrence byDay list gets Position and Day in the same sweep, and the ordinal check switches to Position.

Tuple element names are compile-time only, so conversions between differently named tuples still work. The Google method can keep its unnamed inner map and return it as the named type. No serialization or reflection should depend on these names, but a quick search for Item1/Item2 uses on these results is worth doing.

Tests only need to show that behaviour stays the same. Calendar lookup should still return the single match, and still return (null, true) when two same-named calendars are both owned or neither is. History keeping should still key off the start date.